When I right-click a Selected card to discard it, the card turns Discarded, but the effects it applied while selected stay active and keep showing in the effect summary. Discarding a selected card should revert its effects, so the summary reflects only cards still in play.

Right now the right-click branch in CardManipulator only flips SelectionState. It goes from Discarded to Neutral, or from anything else, Selected included, to Discarded. The effects a selected card registered with EffectManager are tracked in el.ActiveEffectCache, but the discard path never touches that cache. So a Selected card that becomes Discarded leaves its effects applied. The fix is to walk ActiveEffectCache, call EffectManager.Instance.RemoveEffect on each entry, and clear the cache before setting Discarded. Clearing matters: a later select or discard should not remove the same effects a second time. For a Neutral card the cache is probably empty, so the loop does nothing there. How the deselect path does its own cleanup still needs a look; ideally both paths would share one helper.

The job test should select the card, then discard it, and assert that Summary is empty. It should also keep the existing opacity checks for toggling discard.